The SQL Server connection string that DBEnginSys builds from the saved upgrade configuration breaks when the sa password contains a double quote. The password is wrapped in quotes but embedded as-is, so a quote inside it ends the value early. The connection fails, or is parsed wrongly, even though the credentials are right. Users with such passwords cannot test the connection or run the upgrade. Any password should work, including ones with semicolons and quotes. The test suite should run against a server whose password contains both characters, so this keeps working.

In the non-integrated-auth branch, the connection string is built as password=" + config.Password + ", with the value simply wrapped in double quotes. A semicolon inside the password is already fine, because the quotes protect it. A literal double quote is not: the connection string parser reads it as the end of the quoted value. The fix is to escape it by doubling each embedded quote, which is how the connection string syntax represents a quote inside a double-quoted value. That means applying Replace("\"", "\"\"") to config.Password. I could switch to a connection string builder instead, but that would restructure a method that also assembles other parts by hand. Doubling the quotes is the smallest change that keeps the existing quoting style.

To pin this down, the test double server needs a hostile password. I'll make it a public constant, Password = p;"w, which holds a semicolon and a quote, and pass it to the TdsServer. Server.ConnStr writes the same password already escaped, as "p;""w". The connection tests then need updating. The failing-connection case in this test file currently replaces "=pw" with "=bad". It should replace the escaped form p;""w with bad instead, so the quoting stays balanced and the login truly fails rather than failing to parse. Every place that types "pw" into txtUserPwd, or expects pw in the saved dbauthinfo userpwd attribute, should use Server.Password instead.

The XML round-trip matters as well. The password is stored raw in SpusConfig.xml, so the quote is written as &quot; there. The settings helper writes Server.Password. The corrupt-config test in another file has to replace p;&quot;w rather than "pw". The assertion on the saved userpwd should confirm that the form saves the raw password and not an escaped copy.